The schema annotations on the ProjDoc data classes refer to the schema enums by names that no longer match them. In this file, Name, Rate and Amount still use the old lowercase `attribute` and the `sch`-prefixed data types. These names need to match the current members of SchemaType and TypeOfData so the project builds and the schema metadata stays correct.

Right now the getters for Name, Rate and Amount have `SchemaMethod` attributes set to `SchemaType.attribute` and to `TypeOfData.schSTRING` or `TypeOfData.schDOUBLE`. Across the ProjDoc classes the same enums are spelled several different ways: `Attribute`, `ADD`, `String`, `STRING`, `Required`, `REQUIRED`. The form these classes are being brought to is `SchemaType.Attribute`, `TypeOfData.type_string`, `TypeOfData.type_double` and `SchemaUsage.required`. I'm renaming only the enum references. The other arguments stay exactly as they are: `Use=SchemaUsage.optional`, MaxLength 500, MaxInclusive 100 with two fraction digits on Rate, 999999999.99 with AllowNeg on Amount, and RequiresReview. I could add aliases to the enums instead, but that would leave the mixed spellings in place, so I'm editing every call site.

The sibling classes need the same edits: Type, Category, BSCTotal, DeductChoiceDoc, the coverage ID and Name, and others. Booleans such as DescriptionChanged map to `type_xbool`. I'd check that the build compiles with no leftover old names. A test should confirm that the generated schema still describes Name, Rate and Amount as optional string and double attributes with the same limits.